Stage and zone screens can't show their mission dialogs. A stage's missions and a zone's mission progress (cleared out of total) need a popup the player can open and answer, the same way the other popups work. Without one, players cannot see their mission goals.

UIManager already opens confirm and yes/no popups by creating a popup, getting back its id, and handing that id and a callback to the popup. It has nothing for missions, so callers would have to call CreatePopUp themselves and cast the result, which leaks popup bookkeeping into screen code. I'll add two openers on UIManager, one for a stage and one for a zone. The stage opener takes the stage id. The zone opener takes cleared and total mission counts. Each loads its dialog prefab, opens it with the new id and the Action<int, object> callback, and returns the id so the caller can track it, as with IsTharePopupID.

The cast uses "as", so a prefab whose root lacks the expected component gives a null reference when Open is called. That needs a check. The StageMissionPopUp and ZoneMissionPopUp classes, their Open signatures and the two prefabs have to exist. A test should confirm the returned id is one IsTharePopupID recognises and that the callback fires on selection.